The library difficulty buttons show their turns-to-win values (1, 5 and 11) as bare numbers typed into the click handlers. If the game's actual turn counts change, the info text can silently disagree. The displayed values should come from one shared source of truth.

Today EasyClick, MediumClick and HardClick each format the "prefInfo" string with a literal number. Those are 1, 5 and 11. Each handler then stores 0, 1 or 2 in Setting.DifficultMode. The shown number and the real rule live in different places, so nothing keeps them in step. This is part of a broader cleanup that moves magic numbers into Setting, alongside the library page size and the avatar count. So I am adding per-difficulty constants to Setting and referencing them here.

I'm keeping the mode index stored as 0/1/2 rather than storing the turn count. Whatever reads DifficultMode probably expects the index, and I'd need to check that code before changing it. The constants should keep the values 1, 5 and 11, so the text each button shows doesn't change. A quick check should confirm that clicking each button shows the same number as before, and that DifficultMode is still 0, 1 and 2.